The monitor-tab tests need a way to seed stored preferences before opening monitors and to restore defaults afterwards. They should check that each monitor opens at the configured refresh rate when the override is on. Right now, the only code that can set or clear options is locked inside the preferences test class.

In PreferencesTests, ClearOptions deletes the options subtree under Registry.LocalMachine and then calls Common.ReadRegSetParams to reload defaults. SetOpt writes a single named value under Key. Both are Private Shared, so only that class can use them. I want MonitorTabsTests to write RefreshValOverRide along with the AM, CPU and UC rates. It should then open Activity Monitors, CPU Monitor and User Connections and assert that each tab's ToolStripNum1 shows 2. A Finally block will call ClearOptions so later tests start from defaults.

I could copy the registry helpers into the monitor tests, but two copies of the path and key handling could drift apart. Widening both helpers to Friend keeps a single source and stays inside the test assembly without becoming public. Nothing else in these methods changes. I still need to check whether SetOpt's written values take effect without a fresh ReadRegSetParams call, or whether the monitors read the registry when they open.